WeaponEquip still reaches game state and pooled prefabs through older accessors on Global. It checks the super-shot parts through Global.Player.ItemData, and it spawns and despawns weapons and effects through Global.GameSceneMgrT and its m_PrefabPool. The rest of the codebase is being consolidated onto a single player object and a single prefab/pool manager. WeaponEquip should follow the same conventions so that it works against the unified entry points. Weapon spawning, the risk-mode overheat effect, the power-up particle, and the lobby super-shot buff should all behave as they do today.

WeaponEquip currently mixes three access paths. In RenewalLobbyScene it asks Global.Player.ItemData whether super-shot parts are installed before adding a long SuperShot buff. It spawns the weapon mesh with Global.GameSceneMgrT.Spawn and despawns it, after calling DeleteDelegate on the Weapon, through GameSceneMgrT.Despawn. It takes the WeaponOverheat and UpgradeEffectParticle prefabs from GameSceneMgrT.m_PrefabPool. Neighbouring classes are moving to Global.PrefabMgr with its preloader, and to Global.Player for player data. Examples are BossAttackBehavior, BuffInfo and Weapon, which in the lobby now reads Global.Player.mainShipInfo as its main ship. Leaving WeaponEquip on GameSceneMgrT keeps a parallel pool alive, and objects could end up spawned from one pool and despawned into another.

The fix is a straight rename of the access points, not a behaviour change. Spawn, Despawn, EnemySpawn, EnemyDespawn and ParticleSpawn move to Global.PrefabMgr. The prefab references come from PrefabMgr.preloader. The super-shot check moves to Global.Player.mainShipInfo.HasInstalledSuperShotParts. That puts the lobby check on the same ship object Weapon uses there, instead of on ItemData. I could wrap the old manager or keep an adapter, but the other files already call PrefabMgr directly, so matching them is simpler. The per-ship check probably answers the same question as the old item-data one, but that is worth confirming.

There are edge cases. Global.Player.mainShipInfo may be null in the lobby, and Weapon already guards against that with a comment. The WeaponEquip check dereferences it directly, so I need to see when mainShipInfo is assigned relative to this code running. The overheat effect is spawned with EnemySpawn and must be released with EnemyDespawn from the same manager, and both now go through PrefabMgr. I also need to confirm that preloader exposes WeaponOverheat and UpgradeEffectParticle, that the PrefabMgr methods have the same signatures, and that no other caller still despawns WeaponEquip objects through GameSceneMgrT.

Testing should show three things. In the lobby, a ship with super-shot parts gets the SuperShot buff with a duration of at least 999. Toggling risk mode attaches the overheat effect at the local origin and then returns it cleanly. Creating a weapon and powering it up spawns and despawns without pool errors or leaked objects.